The test that tries to close the update dialog while main firmware is flashing is unreliable. If the flash finishes between polls, the close attempt never happens, and the pending answer can fire in a later test. The test should always try closing during the flash.

Today the test registers an Answer<UpdateDialog> that polls every 50 ms for a visible dialog whose runningupdate field is true. Only then does it close the dialog and record whether it stayed visible. A fast flash can start and finish between two ticks. When that happens the match is never seen, refusal and openDuringUpdate stay unset, and the timer keeps waiting. A later test may then satisfy it. The helper is gaining per-test ownership so that such stale answers are dropped, but this test still needs to hit the window itself.

Rather than poll, I tie the close attempt to something the flash does while it runs. Its first status report changes the text of lbStatus, so I hook TextChanged on that label. In the handler I unhook it first, so later status texts don't close again. Then I arm AnswerMessageBox to capture the refusal, call Close on the dialog, and read Visible. The assertions should pin down that the refusal text appears, that the dialog is still open, and that the row still ends as "Up to date!".